The dispose guard field in this class, and in the repository it wraps, is called `_disposing`. That reads as "disposal in progress" when it actually records that disposal has already finished. The name misleads readers of the dispose logic. Rename it so its meaning is clear, without changing behaviour.

The class holds an `IRepository` and a private bool `_disposing`. `Dispose(bool disposing)` checks that flag, and only when `disposing` is true does it dispose `_repo` if it is non-null and then set the flag. A second explicit Dispose therefore does nothing, and the finalizer path never touches the repository. The flag means "already disposed". Its name clashes with the `disposing` parameter, which means "called explicitly", and that invites misreading. The repository class has the same guard, around `_connection.Dispose()`, under the same name.

I am renaming the field to `_disposed` in both classes, plus the summary comment that mentions it. I am not restructuring, because the guard and the finalizer behaviour are already right. Renaming the parameter instead would go against the usual pattern. Since this is only a rename, existing tests should still pass. A useful test is that calling Dispose twice disposes the repository only once.